The event sink methods in the IomLegacyRCW wrapper have parameters named only `a` and `b`. Anyone reading or calling `OnAcquireImage` and `OnStopAcquireImage` cannot tell what each argument means. Descriptive parameter names are wanted so the callbacks document themselves.

Right now `OnAcquireImage(int a, int b)` and `OnStopAcquireImage(bool a, string b)` check their delegate for null and forward both arguments unchanged. Nothing is wrong with that behaviour, but the names give no hint of meaning. For the acquire callback, the two ints are probably an image index and an image count. For the stop callback, the pair is probably an error flag and an error message. I'll rename them `imageIndex`, `imageCount`, `error` and `errMsg`, and pass them by those names to `m_OnAcquireImageDelegate` and `m_OnStopAcquireImageDelegate`.

This is a rename only. Types, order, the null checks and forwarding all stay the same, so COM callers and the delegates see no change. The one exception is C# callers that use named arguments, which would break. The summary saying arguments are forwarded with no checks still holds. The camera event sink uses `a` in the same way, so I'll rename its single parameters to `val` too. A test only needs to confirm that both values still reach the delegates in order.